The test fixture drives the app straight from the xUnit test threads. It creates the App, starts it, reads the top page and runs commands on whatever thread the test happens to be on. On the phone and in the host, all of this happens on one main thread. The tests therefore don't exercise the app the way it really runs, and thread-affine behaviour can pass or fail for the wrong reasons. Waiting for background work is also a blind poll. The fixture should run the app on a single main thread, as the host does. It should check the screen only once the app has gone quiet, and should still give up after ten seconds.

Right now the fixture builds the app with a bare `new App()` and calls `app.StartAsync()` directly. `Top` reads `TextScreen.TopPage()` on the caller's thread, and `Run` casts the command to `AsyncCommandWithErrorTracking` and awaits `ExecuteAsync` in place. The await continuations land on thread-pool threads, so the app's code wanders across threads, unlike on the phone or in the host, where one main loop owns everything. `Until` polls the condition up to 200 times with a 50 ms delay between tries, which is roughly the ten seconds its summary promises. It also evaluates the condition from the test thread while the app may be halfway through an update.

I want the fixture to own a real main loop. In `InitializeAsync`, after `PhonePlatform.Init`, I start a background thread that calls `MainLoop.Run`. It is given a function returning a task that completes when the fixture is disposed. That function first signals a started source, so that `MainLoop.Current` exists before anything uses it. I await that signal before setting `ApiUrlConfig.BaseUrl` and the rest. `DisposeAsync` completes the closed source first so the loop winds down. Making the thread a background thread means a hung loop cannot keep the test process alive.

I'll add two small marshalling helpers instead of sprinkling Send/Post calls around. The synchronous one uses `MainLoop.Current.Send` and catches any exception inside the callback. It then rethrows on the caller with `ExceptionDispatchInfo.Throw`, so assertions and stack traces stay useful. The async one posts an async lambda that awaits the work and completes a TaskCompletionSource. That source uses `RunContinuationsAsynchronously`, so the test's continuation doesn't run inline on the main thread. Creating the App, `StartAsync`, `Top` and `Run` all go through these. A Send around `StartAsync` would be wrong: Send only waits for the synchronous part, and blocking the test thread while the main thread awaits is asking for a deadlock. That is why the async path is a Post with a completion source.

`Until` changes from fixed polling to "look when quiet", mirroring what the host does before it draws the screen. It keeps a deadline ten seconds out. Each round it waits, then keeps waiting while `loop.Pending` is above zero, `Screen.Loading` is set, or `loop.LastWork` is less than 100 ms ago. Only then does it evaluate the condition, on the main thread. The outer loop repeats until the condition holds or the deadline passes, and the final assert also runs the condition on the main thread. Both loops check the deadline, so an app that never settles still fails after about ten seconds instead of spinning forever.

There are some edge cases. `ViewModel<T>` probably goes through `Top`, so it picks up the marshalling for free, but I'll check it. A condition that throws now surfaces its original exception via the dispatch-info rethrow. If `MainLoop.Current` is read from the test thread it must point at the loop started here. I'm assuming it is a static set by `Run` and not a thread-local, and I need to confirm that in MainLoop. The added usings are just for the thread and for `ExceptionDispatchInfo`.

Tests should pin down three things. App code, including continuations after awaits in commands, runs on the loop's thread. `Until` sees a screen only after background work and loading have finished. An exception thrown on the main thread reaches the test with its original type.